When a new cylinder is tagged and takes its settings from the last tagged cylinder, it gets the wrong cylinder volume. The special factor lands in that field instead. The copied volume should match the last cylinder's real volume, because volume feeds quantities and calculations downstream.

When a new cylinder is filled from lastTaggedCylinder, each property is copied across one by one. CylinderVolume is the exception: it is set from lastTaggedCylinder.SpecialFactor. That looks like a copy-paste slip from the SpecialFactor assignment just above it. Every cylinder copied this way ends up with its volume equal to the previous special factor. Volume-based figures are probably affected too, given IsVolumeInQuantity and DecimalsInVolume sit right beside it. The fix is to read CylinderVolume from lastTaggedCylinder.CylinderVolume, matching how every other field in this block is copied. Nothing else here needs to change.

A test should tag a cylinder whose SpecialFactor and CylinderVolume differ, then copy from it. It should assert that the new cylinder's CylinderVolume equals the source's CylinderVolume and that SpecialFactor still equals the source's SpecialFactor. Existing data saved with the wrong volume probably needs a look, but that is outside this fix.